When a scan finishes, whether it succeeds or fails, the directions, plate image and buttons that belong to the main panel disappear along with the processing screen, leaving the user with no controls. Stopping live view can freeze the UI, or return before the live thread has actually stopped. Reconnecting while live view is running leaves the old live thread going. Wanted: only the processing screen is taken away when results arrive, stopping live view always finishes without hanging, and reconnecting first stops any live view that is running.

Today `UpdateScreenForSuccess` and its failure counterpart call `WholePanel.Children.Clear()` before adding `_imgDisp` or a new `UserControlResultsScreen`. `WholePanel` also holds the directions, plate image and buttons declared in the XAML, so all of those are thrown away. I want to remove only the processing screen. I walk the children from the last index down to zero and call `RemoveAt` on any child that is a `UserControlProcessingScreen`. Going backwards keeps the indices valid if there is more than one such screen, and if none is present nothing happens. `_imgDisp` still has to leave `RightSidePanel` first, because an element can have only one parent.

The stop path in `OnRunLiveStop` calls `RequestStop`, then spins while `_liveThread.ThreadState == ThreadState.Running`. That is a hard busy loop on the UI thread and it has two faults. If the live thread is blocked marshalling a frame update onto the UI thread, it never returns, so the UI freezes. If the live thread is sleeping or waiting, its state is not `Running`, so the loop exits early and the thread is still alive. I will loop on `_liveThread.Join(10)` instead. On each pass I call `Dispatcher.Invoke` with an empty delegate at `Background` priority. That lets a pending frame update, which is probably queued at a higher priority, run so the live thread can reach its stop check and exit. A plain `Join` with no pumping would bring back the deadlock.

`UpdateConnection` builds a new `LiveThreadClass` and sets `RunningLive = false` without stopping anything, so an existing live thread can go on running. Calling `OnRunLiveStop()` first fixes that. I still need to check that it copes when no live thread has been created or started yet, for example when `_liveThread` is null or `_liveClass` is not set. The doc comment on `UpdateScreenForProcessing` says the processing screen fills its bar in its constructor. I should look at that screen and, if it fills the bar once loaded, correct the comment to say the delegate returns as soon as the screen is added.

Tests should check the panel after each outcome. After success, `WholePanel` holds its XAML children plus `_imgDisp` and no processing screen. After failure, it holds its XAML children plus the results screen. Stopping live view while the live thread is posting frames should return, and the thread should be dead afterwards. Calling `UpdateConnection` during live view should leave no old thread running.